The screens that show the status of an electronic salary declaration decide which icon and tooltip to show for each institution by comparing the result's ItemElementName against choice enums (ItemChoiceType2, ItemChoiceType3 and, in the UVG/LAA result view, ItemChoiceType5). These comparisons use enums from GalneLor.Lohn.Version_4. They probably do not match the type the result objects now carry, which from the surrounding work appears to be the Brirelio.Transmitter._20130514.Reference one. The screens should again compile and map Ignored, Processing, Fault and Success, or Success, NotSupported, Processing, Error and the unset default, to the correct icon and text.

Today each institution node is built in a chain of if/else-if branches keyed on vLO.ItemElementName. In the first block the comparisons are against GalneLor.Lohn.Version_4.ItemChoiceType2 with Ignored, Processing, Fault and Success. In the second block they are against ItemChoiceType3 with the same four members. Each branch sets NodeImage to a warning, in-progress, error or success resource and fills the tooltip from AOResource. In the Success branches, vLO.Item is cast to a concrete success type, for example GalneLor.Lohn.Version_4.TaxStateSuccessType.

The rest of this work moves the code that reads these results onto the types in Brirelio.Transmitter._20130514.Reference. The UVG/LAA view now compares against that namespace's ItemChoiceType5, and several files import the namespace. If ItemElementName is typed with the Reference enum, comparing it to a Version_4 enum will not compile in C#, because == is not defined between two unrelated enum types. I think this is the cause here, but I should confirm the declared type of ItemElementName on the two result classes this file walks.

The fix is to point all eight comparisons at Brirelio.Transmitter._20130514.Reference.ItemChoiceType2 and ItemChoiceType3. One option is to add a using and write the short name. Most of these files already import GalneLor.Lohn.Version_4, though, and if both namespaces declare ItemChoiceType2 the short name becomes ambiguous. Writing the full namespace avoids that ambiguity and matches how the UVG/LAA view is written. A cast to int or a Version_4 enum would compile, but it would quietly depend on matching member order, so I will not use one.

The numbered names are the main risk. Schema tools number choice enums in the order they meet them, so ItemChoiceType2 in the Reference namespace may not describe the same choice as ItemChoiceType2 in Version_4. I need to open the Reference definitions and check that ItemChoiceType2 and ItemChoiceType3 really have Ignored, Processing, Fault and Success, and that they belong to the result types handled in each block. The UVG/LAA view has a default(ItemChoiceType5) branch meaning that end-user approval is missing. That meaning depends on which member is first in the Reference enum, so I need to check that as well. These comparisons do not reach any branch that falls past all the listed choices, so I leave it as it is.

The casts in the Success branches still name Version_4 types, such as TaxStateSuccessType. If the Item objects now come from the Reference namespace, those casts will throw at runtime instead of failing at compile time. I need to check where vLO comes from before I trust them. The view model goes the other way for PlausibleNotificationsType, constructing the Version_4 type where it used to construct the Reference one. So the two namespaces are still mixed on purpose, and each type has to be checked one at a time.

A test should build a result for each choice value, set ItemElementName to it and supply a matching Item, then assert the resulting NodeImage and NodeImageTooltipText. Ignored should give ImgVerarbeitungWarnung with TXT_Ignoriert. Processing should give ImgInVerarbeitung with TXT_System_noch_am_Verarbeiten. Fault should give ImgFehler with TXT_Verarbeitung_nicht_erfolgreich. The Success path should reach the success handling without an invalid cast. For the UVG/LAA view, a test should also cover an unset ItemElementName to pin down the default branch.